The CMO/ABS search request types its coupon-rate filter as a NumericComparison in the ValvaTo.Select.Api namespace. The other fixed-income search requests now being brought in, mortgage and US municipal, expect that comparison type to live in ValvaTo.Select.Api.Search, alongside the search requests. As things stand the CMO/ABS request points at a different type than its siblings, so search code and serializers cannot use one coupon-rate comparison across request kinds. Please make CmoAbsSearchRequest use the Search-namespace NumericComparison for CouponRate, in both the property and its Create factory, so all fixed-income searches agree.

Today CmoAbsSearchRequest declares its CouponRate property, the backing field _CouponRate, and the couponRate parameter of the static Create factory with the fully qualified type global::ValvaTo.Select.Api.NumericComparison. The other search requests being introduced in ValvaTo.Select.Api.Search, MortgageSearchRequest and UsMunicipalSearchRequest, type their CouponRate as global::ValvaTo.Select.Api.Search.NumericComparison. The CMO/ABS request is the one that doesn't match. Because every reference is fully qualified with global::, the usings at the top of the file make no difference. Whichever namespace is written is the type the compiler binds to.

The fix is to change those three references to the Search-qualified type. I could instead have the newer requests point back at the Api-level type. But the comparison is a search concept, the new files already settle on the Search namespace, and a class-level edit of this file is smaller than rewriting two new ones. Nothing else in the class needs to change. The getter and setter bodies, the OnPropertyChanged("CouponRate") call, and the object initializer in Create all keep working as they are, since they only pass the value through.

What still needs checking is whether a NumericComparison actually exists in ValvaTo.Select.Api.Search, or whether the type has to be moved or added there. If the Api-level type stays too, I need to find every remaining reference to it. That probably includes the CMO/ABS JSON serializer, which likely reads and writes CouponRate through a nested serializer for the comparison type. Callers that build the request with CmoAbsSearchRequest.Create and pass an Api-level comparison will no longer compile, so those call sites have to be updated as well.

A test should build a CmoAbsSearchRequest through Create with a Search-namespace NumericComparison and assert that CouponRate returns that same instance. It should also round-trip the request through its JSON serializer, checking that the coupon comparison survives in both a full write and a patch write. A patch write only emits CouponRate when the property was changed.